The repair droid does not face the right way while mining a mineral or dropping minerals off at the depository. Its rotation is off, or depends on where it happens to stand. It should turn toward the actual mineral or depository, so that mining and deposit behaviour look correct.

In UpdateMineMineral, and in the final arrive branch where DropOffMineralsWhenReady is called, the droid calls steeringBehaviours.RotateToTarget with a direction vector: the target's position minus its own position. The name RotateToTarget suggests it expects a world position, so I am probably aligning these callers with a signature that takes a target point and works out the direction itself. Passing an offset where a position is expected means the droid turns toward a point near the world origin, not toward the mineral.

The fix is to pass m_mineTarget.transform.position and m_depositoryTarget.transform.position straight through. I still need to check every other RotateToTarget caller so no call site is left subtracting twice. A test should put the droid away from the origin and check that its forward vector ends up pointing at the mineral and at the depository.